The data-access classes in jalrivo.dll still reach their SQL and HTTP helpers through the old melrator-named members on `pub`. Some files also still import the old `melrator_web` namespace. The shared helper library now goes by a different name, and the old references need to go so the project builds against it and no longer depends on the retired name. Every model, make, body and submodel lookup, save and import, plus the remote model request, should work exactly as before. Only the helper they call through changes, with no difference in results, null handling or error reporting.

Every database method in this model class follows the same shape. It opens the connection through `pub.melrator_sql.OpenCnn(cnn, ref connopen, Web)` and builds an `OleDbCommand`. Where an array is returned, it sizes it with `GetDataReaderCount`. It then releases the reader with `CloseRead(cmd, dr)`, or the adapter with `CloseSave(da, cmdb, ds)` on the save and import paths, and closes the connection with `CloseCnn` in a `finally`. The remote model lookup posts a base64 request through `pub.melrator_web.HttpPost` and decodes the reply. The make, body and submodel classes use the same members, and the make class also calls `CheckSQLTrue` and `ExecuteQuery` and imports `melrator_web` directly.

The need is not a behavioural bug. These classes are tied by name to a helper library that is being retired under that name. As long as any file refers to `melrator_sql`, `melrator_web` or the `melrator_web` namespace, the project keeps that dependency. Those helpers are probably now exposed on `pub` as `sdr_sql` and `sdr_web`. That is an inference about `pub`, and I still need to check that those members exist and carry the same method set before I touch the callers.

I could add forwarding members on `pub` that keep the old names alive and point them at the new helpers. That would leave these files untouched, but it keeps the retired name in the codebase and gives two spellings for one thing. A straight substitution at every call site is mechanical and matches the one-pattern style these classes already use, so the compiler catches anything I miss. I am also dropping the `using melrator_web;` directive in the make class, since nothing there should need the old namespace once its calls go through `pub`.

The edge cases are all about signature parity, not logic. `OpenCnn` and `CloseCnn` take the open flag by `ref`. `HttpPost` takes a URL, a body, a boolean and `ref err`. `CheckSQLTrue` and `ExecuteQuery` also pass `err` by reference. If any of these differ in the new helper, for example in how the open flag is set or whether `CloseCnn` only closes a connection it opened itself, callers could quietly start leaking or double-closing connections. I will compare each method's behaviour, not just whether it compiles. Nothing else in the method bodies changes. Zero records still yields null rather than an empty array, the import still returns true only after every source row is written, and errors still go through `pub.sr.TrapError`.

Beyond the files I am editing, every other class that touches `pub.melrator_*` needs the same substitution, as do any remaining `using` directives for the old namespace. A project-wide search for "melrator" should come back empty afterwards. The project references also need a look, so the old assembly is dropped and the new one is referenced.

For tests, the main check is that the solution builds with the old library removed from the references. After that, behaviour should stay the same. The single-model lookup returns a filled model for a known ID and a default one for an unknown ID. The list methods return null for no matches and a correctly sized array otherwise. Saving a model writes through `da.Update`, then calls `CloseSave`, and returns true. The make-exists and delete paths still report through `err`. A connection that was already open before a call should still be open afterwards, which confirms the open-flag handling in `OpenCnn` and `CloseCnn` carried over unchanged.